Three gameplay problems need fixing. Holding Escape keeps flipping pause on and off instead of pausing once. The "Critical Hit!" flash and the critical stick-hit count depend on the final damage number. So real critical swings usually go unflagged, and an ordinary hit that happens to total 2 is flagged. Taking a second speed potion while one is active compounds the boost. When the potions end, the game can be left running permanently fast, or drop back to normal while a potion is still active. The pause key, the critical tracking and the player's speed should all behave predictably.

The pause backdoor uses Input.GetKey for Escape. That is true on every frame the key is held, and the existing comment admits it toggles pause on every frame that is not time-scaled. A press should act once, so I'm switching to GetKeyDown. The held key then toggles pause a single time. I'm keeping Pause itself as it is.

For critical hits, the swing code calls HitEnemySwing with masterStickDamage * Damage + chargeMode. Here Damage is the rolled critical factor. Inside, HitEnemySwing decides criticality by testing whether that whole total equals 2f. A doubled hit with any stick damage or charge fails that test, while some non-critical combination could land on exactly 2. The roll is only known at the call site, so I'll pass criticality in as an explicit bool, computed there as Damage == 2. I'm not trying to reverse-engineer it from the damage value. This changes HitEnemySwing's signature, so every other caller in the project still needs a look and must supply the flag.

The speed potion coroutine records originalSpeed = speed on entry and multiplies speed by Factor. If a second potion starts while the first is running, its "original" is already boosted, so the speeds compound. Whichever potion ends last restores whatever it captured. If the first potion ends last, it restores the base speed. If the second ends last, it restores the boosted speed, and the game stays fast. Both coroutines also run the final-second ease independently and fight over speed.

My fix is to count running potions in the controller. Only the first one captures the pre-potion speed. Each potion sets speed to that base times its own Factor, rather than multiplying the current value. Only the potion that is the sole one running eases down in its last second, and only the last one to finish restores the base. Some edge cases:
- If a shorter second potion ends before the first, the count drops to one without a restore. The first potion later eases from its own factor and restores.
- gameModeTimer is still divided by each potion's Factor.
- Slow items picked up during a boost are still overwritten by the restore, which this doesn't address.

The player side has the same problem with its speed ball, animator speed and emission, so PlayerController gets a matching counter. Its taper runs only when one potion is active, and the reset is skipped while another potion is still running.

Tests should pin three things down:
- Two overlapping potions return speed to exactly the pre-potion value after both end, whichever ends last.
- A swing with a critical factor of 2 is flagged critical regardless of stick damage or charge, and a non-critical swing totalling 2 is not.
- Holding Escape across several frames toggles pause only once.